The offline-time calculation in LoginStatus keeps a redundant temporary: it computes the elapsed time into one nullable TimeSpan and then copies it into a second variable before clamping. This is part of a small cleanup pass that removes pointless intermediate locals so the code reads more directly. Behaviour must not change.

Inside the subscription on the first non-null clock time, the code declares a nullable TimeSpan named timeSpan. It sets it to currentTime minus logoutAt's value when logoutAt has one, and to null otherwise. Then it copies it into value, which the rest of the handler uses, starting with the clamp to TimeSpan.Zero when the difference is negative. The extra variable adds nothing. I am dropping timeSpan and assigning into value in both branches. I considered collapsing the if/else into a conditional expression, but renaming keeps the edit small and the branches easy to read. This matches the other cleanups in the same pass, such as GetConverter and ApiHelper's Get and Post, which now return directly instead of going through a local.

The null case still leaves value null and skips the clamp. The negative case still becomes zero. Nothing outside the lambda changes. A test should check three cases: no logoutAt gives null, a logoutAt in the future clamps to zero, and a logoutAt in the past gives the exact difference.